The paging helper sruQuery_Ex takes a last parameter called `total`, and its summary says it recurses until "the total or the requested maximum" is reached. In fact that argument is the last record position the caller wants, not the server's result count. The name and comments mislead anyone reading or calling it. The helper should describe this value accurately, and its behaviour should stay exactly as it is.

sruQuery_Ex fetches a page and then recurses while three things hold. RecordPosition must be below RetrievedRecords, which is probably the server's reported total. It must be below the last parameter, currently named `total`. It must be at least intstart. Each recursive call starts at RecordPosition + 1, asks for `total - RecordPosition` records, and passes the same last parameter down. That value is really the caller's ceiling on positions, while the server's count is already covered by RetrievedRecords. Calling it `total` suggests a second copy of the server count. It hides the fact that it is the stop position the caller chose.

I will rename the parameter to intLast and reword the summary to say recursion stops at the server's total or at intLast, the last position wanted. I will also adjust the inline comment so it refers to the last position wanted overall rather than the overall total. The conditions, the start and count arithmetic, and the return values stay the same, so this is purely naming and documentation. Callers probably pass this argument positionally, but any call site using a named argument `total:` would break, so I still need to check for that. A test should confirm paging is unchanged. It should stop at intLast when that is below the server's count, and at RetrievedRecords otherwise.